When the statistics report form fails while setting itself up on load, the error is silently swallowed. The user gets a half-initialised form, such as an empty region list, with no hint why. The failure should be reported to the user on screen, so problems can be seen and diagnosed.

The Load handler calls init() inside a try block whose catch (Exception) is empty, so any exception is dropped. init() has at least two known throw points, and comments in the code already describe both. Setting numudYear's Value throws when NF is below the control's minimum of 1990. Setting cmbXzq.SelectedIndex = 0 throws when no branch added a region item. In either case the form comes up partly set up and the user sees nothing wrong. I'll capture the exception and show ex.Message in a MessageBox. That is the smallest change that makes the failure visible, and it still leaves the form open. Rethrowing would probably crash or close the form, which seems too harsh here.

The form still stays partly set up after the message, so the behaviour on that path is unchanged apart from the dialog. The two comments that say the handler "swallows" the throw must be reworded to say it shows the message. A test should make init() fail, for example with an empty region list, and check that a message appears with the exception's text.